The job status enum in UserData still carries alias names (Available, InShop, InProcess, Done) that MixLogic uses for Open and Closed. Job code should use only the real status names, so each status has one spelling and comparisons and status-text mapping stay unambiguous.

The CrossOver code builds new UserData.Manager.Job objects in two places and sets JobStatus to eJobStatus.Available. That name is an alias in the enum, marked by a comment as one of the names MixLogic uses for the same statuses. Available, InShop and InProcess all equal Open, and Done equals Closed. Because they share values, code can spell one status several ways. A value also has no single name when it is turned back into text, which probably affects the status-text mapping helper that follows the enum. I am dropping the aliases from eJobStatus so Unknown, Open, Closed and Deleted are the only members.

Both CrossOver job constructions become Open. The CustomMix controller uses InProcess and moves to Open as well. The numeric value does not change, so stored jobs should read back the same. Every other use of Available, InShop, InProcess or Done across the project will stop compiling and still needs a search. A test should check that newly created jobs report Open and that status text round-trips to the canonical name.